Showing the table's page preview and then printing does not behave as it should under Mono. The first preview shows the pages, but a second preview in the same session stays empty. "Daten -> Tabelle Drucken" after a preview seems to complete: the print dialog closes and no error appears. Yet no job reaches the printer queue, so the user gets nothing on paper. Preview and print should both keep working however often and in whatever order they are used. The automated tests should catch this, which today they do not.

Two tests cover this area today. The preview test sits in SetupAndInfoTests. It clicks BT_PagePreview, waits for the PrintPreviewDialog, and uses reflection to read the control's private page_infos until a page exists. It then copies the first page's image and checks two things: that there is a LightGray header band, and that the band has dark marks that do not cross its whole height. The print test sits in PrintAndViewTests. It clicks BT_TablePrint, accepts the "Print" dialog, and then only asserts that no message box is open. Each test runs once, in its own class, so neither ever follows a preview with a second preview or with a print.

The cause is in how the form reuses PrintDocument1. Mono's preview dialog leaves its own preview controller attached to the document when it closes. The next preview then produces no pages. A Print() call renders into the old preview controller, which is why nothing reaches the spooler and why no error is raised. The fix is to restore a printing controller once the preview dialog returns, by assigning a StandardPrintController after ShowDialog in the preview handler. I could instead build a fresh PrintDocument for every operation. That would mean rewiring the PrintPage handling and whatever state the form keeps on the document, which is more churn than putting the controller back in one place. Setting the controller before each preview would not help either, because the preview would simply replace it again.

The test has to reproduce the sequence, and order between separate test methods or classes is not something I should rely on. So I am folding both checks into one fact in PrintAndViewTests and dropping the old preview test from SetupAndInfoTests. The new test seeds two rows and opens the preview twice. Each time it waits for page_infos to fill, keeps a copy of the first page, then closes the dialog and waits until it is gone. The pixel analysis then runs on the page from the second pass, since that is the one the bug left empty. The check itself stays the same: a grey band with title marks beside the column borders.

Only then does the test print. The old assertion of "no message box" cannot tell a real job from output drawn into a dead preview. I will count jobs with lpstat "-W all -o" before and after the print and expect exactly one more. Using "all" rather than only pending jobs matters. A job that the spooler finishes quickly would drop out of a "not-completed" listing and make the count flaky. Lines are split on vbLf with empty entries removed, so a trailing newline does not add a phantom job.

There are caveats. The test now depends on lpstat and on a configured printer being present where the tests run, which presumably already holds since the print dialog test existed. It also assumes nothing else submits jobs during the window. That seems reasonable because the class is in the "program" collection and does not run in parallel with the other program tests. The lambda disposes the Process through Using, and ReadToEnd blocks until lpstat exits, so no separate wait is needed.

In short, the test should pin down three things. A second preview still renders a page with column titles. A print after previews still goes through the dialog without a message box. And that print adds precisely one job to the printer queue.